The boss arena's attack cycle has no automated check. The shield should drop roughly every 22 seconds, the turrets should stand down while it is down, and the shield should come back up about 6 seconds later as the next stage's attack starts. That next stage should move the turrets on to their next pattern. Without a test, a timing or ordering regression in the fight could ship unnoticed.

I want a regression test that drives the whole boss cycle through the existing test harness. I set up EnemyTests.Player() and EnemyPrefabs.BossArena(), then give the boss two TurretController objects. Those objects sit inactive, as if resting in the ceiling, with activePhase set to true. That way I can see whether the cycle switches them off. The shield is raised by sending EnableDamageBlockerInt with 1, the way the intro animation probably does. The test then steps frames with Engine.RunFrames, assuming 60 frames per second.

The checks follow the cycle in order. After 22 seconds plus a 30-frame margin, DamageBlocker is inactive and every turret has activePhase false, which is the slow-chutes stage. Six seconds later the shield is back up. After 16 more seconds it drops again for the wave-turrets stage. Six seconds after that it is up again and each turret's currentPattern is 1, which shows the next stage advanced them. The 30-frame margin keeps the first check off the exact switch frame. The later checks rely on the stage durations adding up, so I should confirm the boss's timers against these numbers before trusting a failure. No production code changes.